The setup wizard's later pages have no automated coverage. Two behaviours need tests. First, the port page must refuse to move on when the port box is empty, and must go on to the next page once a number is entered. Second, when the service page cannot stop the service, it must say so on the page and keep Next disabled. A further problem makes such tests hard to write: if a step run against the wizard through RunWizard fails, the failure does not reach the test cleanly and the wizard may stay open.

RunWizard hands the steps to the wizard form through BeginInvoke and then calls Cancel on the wizard. Both happen inside the same queued delegate. If a step throws, and a failed Assert does throw, Cancel never runs. The exception is also raised from inside the message loop, not from the test's own call. The likely results are a wizard left hanging or a failure that points somewhere unhelpful. Before I put real assertions inside the steps, this needs fixing.

My plan is to wrap the step call in Try/Catch/Finally. The Finally always cancels the wizard. The Catch keeps the exception in a local variable, and after Dialogs.Answer returns I rethrow it if one was caught. This keeps ShowSetupWizard's own expectation in place: it still throws a RecoverableException with an empty message. The captions list is still returned as before. I prefer this to asserting in the test after the wizard closes, because some checks have to run while the pages are live. I still capture a couple of values for the outer test to assert on as well.

The port test moves through the wizard with Next and the AdvanceButton, then confirms that PortPage is selected. With the port box empty, Next currently throws InvalidCastException, and the test checks exactly that; I am not judging here whether that is the right response. With "8300" entered, Next should land on the following page. I compare that page's Title with a ResourceStrings entry, and I need WizardPage from AdvantageCommonCodeCSharp.Controls for the type.

The service test is timing-sensitive, because the stop attempt probably runs in the background. I poll with Application.DoEvents and a short sleep until a label on ServicePage starts with the expected resource string, or until a 20-second deadline passes. Then I read NextEnabled. Outside the wizard, the test asserts that a report was found and that Next stayed off. Both tests run inside BehindTheGate, like the rest of GateTests.